QR image generation in QRLib leaks GDI resources. Every call creates a Bitmap from the barcode writer, saves it into a stream, and never releases it. Under repeated generation in a long-running process, handles and memory pile up until the process slows or fails. Each generated bitmap should be released as soon as its bytes are captured.

Both QR generation paths in this file call barcodeWriter.Write(data) and get back a System.Drawing Bitmap. They save it into a MemoryStream in outImageFormat and read the result out, but they never dispose the bitmap. A Bitmap holds unmanaged GDI+ memory and a handle. The finalizer frees them eventually, but under load that is too late. The second path also calls Encoder.encode to work out matrixSize, and that part can stay as it is. The only problem is the bitmap's lifetime.

I am wrapping the bitmap in a using block that sits directly on top of the existing MemoryStream using. That way both are disposed together once the bytes are copied out, including when Save throws. A try/finally would also work, but the stacked using matches the stream handling already there and needs no extra nesting. Another file does the same thing with drawObj.Write, so it gets the same fix. A test should generate many codes in a loop, check that the output bytes are unchanged, and check that GDI handles stay flat.